When I export an undated recording with timestamps, the last sample of the recording never makes it into the saved files, and a recording of only one sample writes nothing at all. Every sample should be exported, so that the files hold the complete recording.

The loop over the block's samples has three exclusive branches. Index 0 adds the sample, the last index only calls SaveTimeStampedToFile, and every other index runs the general path. That path probably flushes the current list when a file boundary is reached, then adds the sample. Because the last-index branch saves without adding, the final sample is always dropped. When the block holds a single sample, index 0 is also the last index, but only the first branch runs, so nothing is ever saved.

I'll make the last-sample check a separate if that runs after the if/else. The last sample then goes through the normal path first, including any boundary flush, before the final save. The other option is to add the sample inside the last-index branch. That would skip the boundary check, so I prefer the separate check. Tests should check that N samples export as N rows, including a last sample that starts a new file, and that a one-sample block writes a file.